WMI data wrappers such as the per-thread performance class quietly swallow query or conversion failures. They print the error and hand back an empty array, so callers can't tell "no instances" apart from "the query failed". Failures should propagate to the caller instead, while still being logged.

Right now GetData in PerfFormattedData_PerfProc_ThreadDetails_Costly wraps the query and object population in a try/catch. On any exception it writes ex.ToString() to standard error, falls out of the catch, and returns a new zero-length array. The same applies to a cast mismatch inside PopulateMembers, for example a property boxed as a different type than the unboxing cast expects. The result is that an access failure, a bad machine name or an InvalidCastException all look exactly like an empty result set. The same pattern repeats across the other WMI wrapper classes.

I'll keep the Console.Error logging and rethrow with a bare throw so the stack trace survives. The trailing empty-array return becomes unreachable and goes away. I could drop the try/catch entirely, but keeping it preserves the existing diagnostic output. Some callers probably rely on getting an empty array, like the TimeZone wrapper's null check, so their comments and expectations need a look. The doc comments on GetData and PopulateMembers must now say the exception is passed on. A test should check that a failing query or cast surfaces as an exception rather than as an empty array.